The handler that returns all action buttons still uses the old visibility names, MainWindow and SelectLocationWindow. Other code, such as the custom button mapper and the device configuration handler, now uses the main-view and select-location-view visibility values. The handler should classify and tag buttons with those same values, so that the buttons a client gets match what the rest of the server uses.

Right now GetAllActionButtonsHandler builds the action button factory from the enabled modules and the custom buttons. It calls CreateAll twice, once with ActionButtonVisibility.MainWindow and once with SelectLocationWindow. Each resulting DTO is tagged with only the visibility of the list it belongs to. Elsewhere the code now speaks of MainView and SelectLocationView. The custom button mapper assigns those values, and the device configuration handler passes them to GetButtons. This handler still refers to the older window-named members, so it falls out of line with the enum the rest of the server uses and probably no longer compiles against it.

I keep the handler's structure and only switch to the view-named members, both in the CreateAll filter and in the single-element Visibility array on each DTO. Those two must stay in step, or a button from the main list would claim a different visibility than the filter used. The behaviour that a button can appear in both lists, carrying a separate DTO in each, stays as it is. I still need to check how the factory's CreateAll matches a visibility against each button's declared values. A test should confirm that a button visible in both views appears in both lists, each copy carrying only its own list's visibility, and that main-only buttons do not show up in the select-location list.